In the loop that counts estate entries for each delivery record, the line array and loop variable have names that are unclear and do not follow the Icelandic, type-prefixed naming used elsewhere in this code (such as iFjöldi). Rename them so the code reads consistently and is easier to maintain, with behaviour left exactly as it is.

The loop loads a cAfhendingaskra for each row's ID and splits its Innihald into an array called eines. Normally the split is on "\n", "\r\n" or "\r" with empty entries removed. For ID 11869 the content is split on commas instead, and empty entries are kept. The loop variable eine then walks that array. iFjöldi goes up for every entry that is not "Gjaldþrot / Þrotabú." and does not start with "Heiti þrotabús \t". The names eines and eine are unclear and do not match the rest of the method, which uses Icelandic names with a type prefix. I am renaming them to arrLínur and strLína, which fits that pattern and says they are lines.

This is a rename only. The separators, the 11869 special case, the string comparisons, progressBar1.PerformStep and Application.DoEvents all stay as they are. Both names are local, so nothing outside this block needs updating. Non-ASCII identifiers are valid in C#, and the file already uses them (iFjöldi, Geymsluskrá). The only check needed is that the final iFjöldi is the same for the same data before and after the rename.